The keypad application misbehaves in several small but related ways. Checking for the Talbenor USB controller leaks WMI searcher and result objects on every call. Drawer events from the driver thread refresh the row status directly on that thread instead of on the UI. The master PIN check falls through into the pharmacy PIN check, so if both PINs match, pharmacy wins. Reading the unlock mode on newer firmware can throw and abort the whole authorization path. I want these made robust: resources released, UI work on the UI thread, master taking precedence, and unlock-mode failures handled without crashing.

The USB detection creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. It also never disposes each ManagementObject it enumerates. These wrap COM objects, so repeated checks pile up unmanaged handles. I'll wrap the searcher and collection in using blocks. I'll dispose each device as soon as I've read its "Dependent" string, since only that string is needed afterwards. The vid/pid substring logic stays as it is. It still assumes both markers exist. When IndexOf returns -1, the Substring calls start at index 3 rather than throwing, so the comparison just reads the wrong four characters. That is no change from today.

EventHandler is invoked from the drawer driver's event thread. It calls GetDrawerRowStatus right away, and that probably touches WPF controls, which needs the Dispatcher thread. The smallest fix is to marshal that one call through Dispatcher.BeginInvoke. I prefer BeginInvoke over Invoke so the driver thread isn't blocked waiting on the UI, which could deadlock if the UI is waiting on the driver. The switch on eventCode after it still runs on the calling thread. I should check whether any of those cases touch UI too. A consequence is that the status refresh now runs asynchronously, after the handler continues.

In the PIN check, the pharmacy comparison is a separate if, so a PIN equal to both master and pharmacy ends up as VALID_PIN_PHARMACY. Making it an else-if gives master precedence. Finally, GetUnlockMode on firmware 3+ can throw from the driver. Wrapping it in a try/catch that routes to HandleException leaves unlockAll at its default, and authorization continues. Tests should cover three things. Master wins when the two PINs coincide. An exception from GetUnlockMode doesn't escape and unlockAll stays false. And the USB check still detects vid 1b14 / pid 0666.